The token colorizer has three problems. When a buffer's content type changes, the colorizer still uses the support decision it made for the old type, so a buffer can keep being colored after it becomes unsupported, or stay uncolored after it becomes supported. When the colorizer is disposed, its color cache is never closed. Tagging also rereads the line text for every classification, even when consecutive tokens sit on the same line. Support should follow the current content type, teardown should release the cache, and tagging should avoid the redundant rereads.

In OnContentTypeChanged I close the old ColorMap, build a new TokenColorCache for e.AfterContentType, detach the classifier and recreate the tag aggregator. ContentSupported is never touched, so it keeps the value computed for the previous type. The doc comment already says the C++ check in EnsureTagAggregator may give a different answer after the change, so it is inconsistent to leave the support flag stale. The fix is to set ContentSupported from IsSupportedContentType(e.AfterContentType) right after the cache is rebuilt and before EnsureTagAggregator runs. I also update the comment to say support is rechecked.

The teardown path unsubscribes OnReclassifyRequested and clears ColoredTokens, but it never closes ColorMap, even though OnContentTypeChanged closes the old one before replacing it. I add ColorMap?.Close() at the end of teardown, using the null-conditional because the cache may never have been created.

In the tagging loop, tokenString, currentLine, currentLineText and currentLineTextHashValue are declared inside the per-classification loop. Each classification usually covers a single token, so nearly every token pays for a fresh line read. I move these declarations above the foreach so the cache survives across classifications. I still need to check that the code inside the loop compares the span's line with currentLine and refreshes the text and hash whenever the line differs; otherwise the carried-over state could serve text from the wrong line. I leave tokenString moving with the others for now, but I need to confirm it is assigned before each use within a span. Tests should cover three things: a content-type switch from supported to unsupported and back, where ContentSupported must track the switch; disposal closing the cache; and two tokens on the same line followed by one on the next line, all tagged correctly.